Template id extraction returns the wrong value when a template file contains more than one id element. It captures everything from the first opening id tag to the last closing one. It should return only the first id's content, so the metadata attached to the file is correct.

In TemplateIdMetaDataBuilder, the templateIdRegex pattern uses a greedy `.*` inside the named group `id`. The doc comment says it runs with Singleline, so `.` also matches newlines. Because the quantifier is greedy, the capture runs from the first `<id>` to the last `</id>` in the whole file. Template files probably hold several id elements, so the captured value ends up as a large chunk of XML instead of the template id. Making the quantifier lazy (`.*?`) stops the capture at the first closing tag after the first `<id>`. That matches how the comment in this class describes the definition/archetype_id pattern, which already relies on a lazy `.*?`.

I'll update the doc comment to describe the lazy behaviour. templateNameRegex uses the same greedy form and probably has the same problem, but I'm leaving it alone here. A test should feed in XML with two id elements and check that only the first id's text comes back.